The layer page tests build the map settings object with their own private helper. MapTests already has one for the same job, so the setup is written twice, and the two copies have drifted apart. The copy in the layer tests passes an empty setting-name mapper and a null logger. MapTests passes a mapper that knows the TectonicSettings and SettingsManager types, plus a real no-op logger. The layer tests should build their settings the same way the map tests do, so that every test runs against the same in-memory settings and nothing can drift again.

Right now LayerPagesTests has a private static RealSettings(). It constructs TectonicSettings with a stubbed ILanviTixApp and a stubbed IWinUISyncProvider whose QueueScheduler is an uninitialised DispatcherQueueSequencer. It also passes null! for one argument, a stub IClientSettings, a SettingNameMapper built from an empty list, and null! for the last argument. MapTests.NewSettings makes the same object but gives the mapper the TectonicSettings and SettingsManager type infos and passes NullLogger.Instance as the last argument. So the two helpers differ. The layer tests probably only pass because nothing they touch uses the mapper or the logger. Setting UserSatelliteListJson, for example, might reach either one some day.

The obvious fix is to keep one factory. The helper already in MapTests is the fuller of the two, and its summary says it builds the settings "as InitTectonicSettings builds them". I'll make NewSettings internal instead of private and call MapTests.NewSettings() from the three layer tests: the classic radar test, the orbital tracking test and the hurricane settings test. Then I'll delete RealSettings. Another option would be to fix up RealSettings so it matches, but that keeps the duplication and drift can happen again. I could also move the factory into a new shared helper class, but making the existing method internal is smaller, and both classes are in the same test assembly.

Once RealSettings is gone, three usings in this file are no longer needed. System.Runtime.CompilerServices was only for GetUninitializedObject. ReactiveUI.Primitives.Reactive.Concurrency was only for DispatcherQueueSequencer. LanviTix.WinUI.Core.Settings is probably only there for SettingNameMapper, but I should check that nothing else in the file still uses that namespace before removing it. The other usings stay. Nothing in MapTests changes except that one access modifier.

The tests themselves should still check the same behaviour. The classic radar test checks that the type is stored as itself and that the gear opens the classic page. The orbital tracking test checks that featured satellites load from the satellite service and saved ones from UserSatelliteListJson, and that a saved one can be removed. The hurricane test checks that historical mode shows the storm list and hides the loading ring. With the real mapper and logger in place, these now run against the same setup as the map tests, and any difference in behaviour would show up.